When someone creates a client contract and the document upload fails, or the contract cannot be saved, the create form either tries to save anyway or comes back broken. The client dropdown and contract-type list are empty, and the link back to the company is missing. Downloading a contract document whose lookup fails or has no file content crashes instead of returning a sensible error. The form should reappear fully populated with the error shown, and downloads should fail cleanly.

Today the POST create action adds a model error when `archivoTransaction` fails, but then still assigns `archivoTransaction.Result` to `model.DocumentoModel` and calls `_empresaclienteContratosBl.Crear`. That means it attempts to save a contract with no document. When anything goes wrong, or ModelState is invalid, it returns `View(model)` without rebuilding `ListaClientes`, `ListaTipoContrato` or `ViewBag.Id`. Those probably only come over as posted values or not at all, so the redisplayed view loses its dropdowns and the company id. The fix is to put the create path in an else branch, so a failed upload stops there. Then, before any return to the view, I reload the clients with `ConsultarClientePorEmpresa<SelectListItem>(model.EmpresaId)`, reset the contract-type list and set `ViewBag.Id`. I could copy that block into each failure branch, but a single spot before `return View(model)` covers every path. If the client lookup itself fails, I return a 500 carrying its message rather than render a half-built form.

In `DownloadFile`, the current code casts `transaction.Result` and passes `FileContent` straight to `File`. A failed lookup or an empty record throws. I'll return a 500 with the message on failure and `HttpNotFound` when the model or its content is null. Tests should check that a failed upload never calls `Crear`, that the redisplayed view has populated lists and `ViewBag.Id`, and that the download returns 500 and 404 in those cases.